When a priority is mapped out to its client record, the service terms attached to it get lost. The inbound direction carries them, but the client copy keeps whatever terms it had before. Clients need to see a priority's service terms reliably, so the outbound mapping should carry them too.

The inbound method in PriorityMapper copies PriorityServiceTerms by calling mapper.Map<Entities.PriorityServiceTerms>. A comment beside it says this is deliberate and that the outbound map leaves the client record's terms alone. The outbound method copies PriorityEnum, PriorityNum and the resolution thresholds and warnings one by one, and it never touches PriorityServiceTerms. So a Priority_DTO built from a priority with terms ends up with stale or empty terms. I'll add the matching assignment in the outbound method, in the same slot as the inbound one. It will go through mapper.Map<Client.PriorityServiceTerms_DTO> so the nested mapping is reused and not copied by hand. Since that makes the comment untrue, I'll delete it.

If a priority has no service terms, the result depends on how the mapper handles a null source. It probably produces null, but I want to check that it doesn't throw. The test should map a Priority whose PriorityServiceTerms has SyncId 9 through a fresh DataMapper and assert that the DTO's PriorityServiceTerms Id equals 9. That confirms both that the nested object comes across and that SyncId becomes Id.